The debug dump of document references always logs at InfoDetail. That detail level is often filtered out. When a caller needs to see an integration's reference list while diagnosing a problem, the caller cannot have it logged at a more visible level. Callers should be able to choose the severity.

Right now WriteToDebugLog sends every line to MireTo.DebugMessage at the fixed severity MessageSeverity.InfoDetail. That covers the header with IntegrationName and the item count, and one line per item in _items. A caller that wants these lines to show at a more visible level has no way to ask for it. The simplest fix is an optional MessageSeverity parameter that defaults to InfoDetail. Existing callers then compile unchanged and log exactly as before. I pass the one parameter to both the header and the item lines so the block stays together in the log instead of being split across levels.

MessageSeverity is now written fully qualified as PriraTor.Models.MessageSeverity in several other files. The bare name may be ambiguous in some places, so I should check that this file still resolves it to the intended type. A test should check two things. With no argument, the lines go out at InfoDetail. With a given severity, the header and every item line use it, and an empty list still logs only the header.